On Mono, the printed reactant table and the "copy all reactants" clipboard text go wrong once a molecular formula has been edited. Mono's RichTextBox stores such formulas without a closing \par, only a leading \pard, and the formula text is lost from each row or the rows do not break where they should. Each reactant should appear as one row per line, with its formula intact (for example "1.  C6H6" followed by its weight), and with the same line breaks in both the print preview and the formatted copy. This matters because the printout and the pasted table are what users hand on.

The reactant table routine builds the layout in a RichTextBox. It appends plain text for the headings and cells, then inserts each reactant's formula RTF at the end. Before insertion it cuts the formula RTF at the last "\par", found with InStrRev, and appends "\up0\fs" plus the font size and a closing brace. Line breaks between rows, before the "Dens. of Sol:" line, and after the solvent and volume lines are all added with vbCr.

The formula trimming fails for RTF that has no closing paragraph, which is how Mono keeps a formula after it is edited. InStrRev is a plain substring search, so in "\pard\f0\fs20 C\fs16 6..." it matches the "\par" inside "\pard". The Mid call then keeps only the header before \pard and drops the actual formula. If there were no "\par" at all, InStrRev would return 0 and Mid would get a length of -1, which probably raises an error. The vbCr breaks are a second problem: Mono's control does not seem to treat a bare carriage return as the same line break the RTF produces. The rows then come out merged or split in the wrong places, depending on the platform.

I want to cut at the last "\par" that is a whole control word, so "\pard" no longer counts, and to fall back to the final closing brace when no such word exists. A single regular expression can do both. It matches "\par" followed by a word boundary with no later whole-word "\par", or it matches the last "}" and the text after it. Its 0-based Index used as Mid's length keeps everything before the match. That is the same span the old InStrRev-minus-one gave in the normal case. A second InStrRev for "}" would also work, but then I would still need the word-boundary check for \pard, and the regex keeps that in one place. For the breaks, I will switch every AppendText separator to vbLf, since that is the newline the control reports in its Text. That covers the single breaks, the double break between reactants, and the break around the volume label line.

The product table routine has the same InStrRev trim and the same vbCr and Chr(13) breaks, so it needs the identical fix to stay consistent. The copy handlers call SelectAll before Copy. On Mono that probably selects nothing when the text ends in an empty line, which our trailing vbLf pairs produce, so those handlers should select from 0 to TextLength explicitly. Formula RTF that does end in "\par" must keep trimming exactly as before.

A test should set two reactants to formula RTF with only "\pard" and no closing "\par", such as benzene and bromine. It should run both the reactant copy and the print preview. In both the layout text and the pasted clipboard text, it should assert that "1. C6H6 " and "2. Br2 " each start after a vbLf and are followed by a tab and their weights. It should also assert that the name "Benzene" is followed by two vbLf before the next row.